The roaming screen's force-client notice label shows its localized text as soon as the scene starts, before any force-client button is pressed. It should stay blank until the first press, so players don't see a notice for a choice they haven't made.

In ClientExitPart, the notice is built with SceneBuilder.Label using the key "ForceClientNotice" and null text. Labels built the same way elsewhere, such as the paused label, take their text from the key. This label is probably the same: its UILocalize fills in the notice on startup, before the player has picked anything. Blanking the text alone would not help, because UILocalize would still overwrite it. So I give the label an empty string and also turn off its UILocalize component. The first press then links the key's text to the chosen element.

I still need to check the handler on the buttons added in the ClientGenerator loop. If it doesn't re-enable UILocalize or set the text itself, the label would stay blank for good. A test should check both states: the label reads empty on arrival, and after clicking one force-client button it shows the notice text.